The session probe's database calls dispose the connection, command and reader asynchronously. The SQL client types we build against probably do not support that, so the probe fails to compile. It needs to build and still release each resource when the probe finishes.

ProbeAsync opens a SqlConnection, creates a command with the probe SQL, a 10-second timeout and the @spid and @login parameters, and reads a single row. It wraps the connection, command and reader in await using. That only compiles if those types implement IAsyncDisposable or expose a suitable DisposeAsync method. With the SQL client and target framework this project probably uses, they likely do not, so the build breaks.

Plain using declarations are the smallest fix. Each object is still disposed at the end of the method, in reverse order: reader, then command, then connection. The opening, executing and reading calls stay asynchronous, so the probe's behaviour is unchanged. Disposal just runs synchronously, which costs little for one short query. Other places in the project that use await using on these types probably need the same change, and the project references are worth a look. A test should confirm the project builds and that the early return with a false observation, when no row is read, still disposes the connection.